The DBUtils helper that turns an RGB triple into a known colour name no longer builds: "Color" is ambiguous now that the namespace also uses Revit's DB types. The lookup should compile again and keep returning the same non-system web colour names.

The lookup builds an opaque ARGB value with Color.FromArgb(r, g, b) and walks Enum.GetValues(typeof(KnownColor)). For each value it calls Color.FromKnownColor, skips system colours, and returns the first match in enum order. The unqualified name Color resolves to System.Drawing.Color only while no other imported namespace offers a Color type. Autodesk.Revit.DB has its own Color class, and the DBUtils code is probably picking up that namespace now alongside the new document-level helpers. The compiler then reports an ambiguous reference, and this method is the only place in the file that hits it.

I could add a using alias, but that would change what "Color" means across the whole file, and any Revit code there might want the Revit type. Fully qualifying the three uses as System.Drawing.Color is local and plain. KnownColor can stay unqualified as long as Revit does not define a KnownColor too, which I still need to check. Behaviour is unchanged: the alpha is still 255, system colours are still skipped, and the first match still wins. A test should check that an exact web colour, such as 255,0,0, gives its name, and that a colour with no named match leaves colorName empty.